The numeric-ID checks in the DB layer keep their result in a flag named `b`. Readers can't tell what it means without tracing the loop. Please give it a descriptive name in `AllSystemIDNumeric` and the matching customer check. This is a readability change only, and behaviour must stay exactly the same.

`AllSystemIDNumeric` starts `b` at true and loops while `b` holds and the reader returns rows. Each pass runs `int.TryParse` on the first column and stores the result in `b`. If the query throws, the catch shows the error and the method still returns `b`. The sibling `AllCustomerIDNumeric` has the same shape, except that it sets `b` to false in an inner catch instead of using TryParse. The one-letter name hides the fact that the flag is both the loop guard and the answer. I'll rename it to `allNumeric` in both methods so they read the same way.

This is purely a rename. The flag's initial value, the short-circuit on the first non-numeric ID, and the path that returns whatever value it holds on exception all stay as they are. I'm not merging the two methods or changing how they parse. The flag is local, so no callers change. Existing tests should still pass unchanged: all-numeric rows return true, one bad value returns false, and an empty table returns true.